The sparks effect follows the wrong hands. A gesture slot whose hand has left the frame still matches by its old title and position, and with only one hand the mirrored second position lands in the wrong place. Both should come from live hands.

In SparksParticleController the loop over the three GestureList slots matches each slot by Title against singleInteraction.Gesture and reads PosInScreen. A slot with no hand keeps its last title and position, so a hand that has left the frame can still set midPoint or a hand position. The fix is to skip any slot whose Exists is false before comparing titles. Clearing stale slots inside GarviNiaColorGesture would be another option, but that would affect every consumer, so checking Exists here is the narrower change.

The second fault is the fallback when handPos2 stays Vector3.zero. It computes (midPoint − handPos1)/2, which is half an offset and not a position. The point mirrored across midPoint is 2·midPoint − handPos1, and the z value stays CameraImagePositionZ. Tests should cover a missing hand in an earlier slot carrying a matching title, and a single hand whose second position lands symmetric about the midpoint.